The run report CSV breaks on machines whose locale uses a comma as the decimal separator, such as German. The elapsed-seconds value comes out as "1,5" and splits into two columns, which shifts every later cell. The report must parse the same on every locale.

The run report in ReportCsv builds each row with an interpolated string and formats Elapsed.TotalSeconds with "0.0". Interpolation uses the current culture, so under de-DE the seconds become something like "2,3". The row then gains an extra column, and the error cell moves one place to the right. The fix is to format that one number with CultureInfo.InvariantCulture. I don't want to change the thread culture or the whole string, because the header is localized through L.T. The other fields are integers, the status text or quoted text, so a decimal separator doesn't affect them. The estimate report may have the same problem and still needs a look.

The test should switch CurrentCulture to de-DE only around the Print call and restore it in a finally block, so other tests don't inherit it. Then it asserts that the last row ends in digits, a dot, one digit, and the empty quoted error cell.